On the WhatsApp schedule page, moving to another page of the employee grid reloads shift-based employees even when "Reporting To" is selected, so the list shown is wrong. Loading a schedule with no saved time option also misbehaves. Errors during page load vanish silently and should surface.

The grid's page-index handler always calls shiftDataBind, whatever mode the user picked. When rbtnReportingTo is checked, the first page comes from the reporting-to data, but every later page is rebound from the shift query. I'll branch on rbtnReportingTo.Checked and call ReportingToDataBind in that case, otherwise shiftDataBind. I keep showToAndCC and CheckEmployeeId_CheckBox running after the rebind so the To/CC fields and the checkbox state are restored on every page. A test should page through the grid in both modes and confirm each page matches the selected mode.

In page load, Convert.ToString on the TimeSendOption cell never returns null; a DBNull value converts to an empty string. So the null check is always true, and an empty value gets assigned to ddlTimeOption.SelectedValue, which probably throws. Comparing against "" skips the assignment when nothing is saved. The catch around page load is also empty, which hid that failure. I'll rethrow so the exception isn't swallowed.